The validation of document field updates for Sage 100C V8 refers to the update fields by names (Area, DeliveryDate, TransportMode, Representative, QuoteStatut, Deposit, Header1 to Header4) that do not match the French names the V6 and V7 helpers now use for the same ChampsDocumentUpdate fields. The V8 validation should recognise each field under that shared naming, so that every supported Sage version validates and accepts the same set of updatable document fields the same way.

The V8 validation loop switches on data.Champ and sends each field to its check. The affaire goes to CheckSectionAnalytique, the delivery date to CheckDateLivraison, the shipping mode to CheckModeExpedition, the representative to CheckRepresentant, the quote status to ConvertToStatutMotifDevis, the depot to CheckDepot and the discount to CheckEscompte. Reference and the four header fields fall through with no check so they skip the default, which rejects fields that have no validator. The checks are right, but the case labels use English member names. The V6 and V7 helpers, and the V7 CanUpdate switch, are moving to Affaire, DateLivraison, Expedition, Representant, Statut, Depot, Escompte, Reference and Entete1 to Entete4. So the V8 labels probably no longer match the shared enum.

I could keep the English names as aliases in the enum. I would rather rename the V8 labels to the shared names. Then there is one vocabulary across versions, and the V8 code says the same thing as its V6 and V7 counterparts. Only the labels change. Each field keeps its validator, Escompte and Reference stay as they are, and the header fields stay free text with no check.

One edge case matters. Any field left unmapped here would now hit the default and be rejected, so all four Entete members must be listed. Other references to the old names, in V8 or in callers that build update requests, still need a search. A test should send each field and check that it reaches its validator, that Reference and Entete1 to Entete4 pass with any value, and that a field with no validator is still rejected by the default.